On the all-projects lists (project 0), the built-in queries for open items, my open items, unresolved items and my unresolved items use "All" names. Today the lookup does not recognise those names and treats them as session keys, so those lists come back empty or missing. They should run the same built-in query as their plain names.

The switch on guid rebuilds four built-in queries: OpenItems, MyOpenItems, UnresolvedItems and MyUnresolvedItems. It builds them with Helpers.OpenItemsQuery or Helpers.UnresolvedItemsQuery from Pid and either 0 or Helpers.CurrentUserId. Any other string falls through and is looked up as a session key. The all-projects lists probably pass names with an "All" suffix. Those never match a case, so they get the session lookup, which has nothing stored under them. The simplest fix is to add a fall-through case for each "All" name next to its plain name. Stripping a suffix by string handling would also work, but it would quietly catch other names. Pid is 0 on those lists, and I assume the query helpers already treat 0 as every project. That still needs a look.

Nothing here changes for the plain names or for session-key guids. I also update the comment so it mentions the "All" forms. A test should request each "All" query with project 0 and check the items it returns. MyOpenItemsAll should show only the signed-in user's items.